The bulk execution code is hard to follow because the object that holds the current batch's rows goes by an unclear short name, `ldb`. The per-row advance on it has a meaningless generated-looking name. Anyone reading the batching loops, the concurrency checks or the command builder has to work out what these mean before they can reason about which rows a batch covers. I'd like the current batch source and its row-advance step to read for what they are. Runtime behaviour must stay exactly the same: batch bounds, row reading and concurrency exceptions.

Right now every batching loop in BulkExecutor does the same thing. It assigns `action.ldb` from either `action.lcw` or a prefetched `nextBatch`, then computes the batch end as the smaller of `start + action.BatchSize` and the offset plus `action.ldb.Count` (or `count` on the non-query path), minus one. It stores that range in `StartIndex` and `EndIndex`. After execution, if the result table has fewer rows than `EndIndex - StartIndex + 1`, it throws `DbBulkOperationConcurrencyException` and passes `action.ldb` so the exception can report the affected records. In the command builder, each row from `StartIndex` to `EndIndex` first calls a method with an unreadable name on `context.ldb`. It then reads each mapped column with `GetValue`, and stores DBNull as null in the bound array.

The problem is only readability. `ldb` is the live source of rows for the batch in flight. It is the thing the command builder walks and the thing the concurrency exception points back into, yet nothing in its name says so. The row-advance method is worse: a reader can only learn from the comment beside the call that it runs once per row before the column values are read. That is cursor behaviour, so `Source` and `MoveNext` describe what the code already does.

I'm choosing a plain rename over other options the code invites. One would be to pass the batch source as a parameter instead of stashing it on the action. But the action object is already the shared context between the executor, the builder and the exception paths, and `StartIndex`, `EndIndex` and `ResultTable` travel the same way. Changing that contract would widen the change with no behavioural gain. I'm also leaving `lcw` alone for now. It is the fallback and full collection, not the per-batch source, and renaming it belongs in a separate pass.

The edge cases are the same ones the old code had, and the rename must not disturb them. In the query path the end bound comes from `nextStart + Source.Count`. The non-query path uses `count` instead, so that asymmetry has to survive untouched. When `nextBatch` is null, the fallback to `lcw` must still apply. The builder's loop is inclusive of `EndIndex`, so `MoveNext` still has to be called exactly once per row and always before `GetValue`. Swapping that order or skipping a call would shift every column value by one row.

Beyond these sites, the member has to be renamed where it is declared on the action or context type, and the method where it is declared on the source type. Both probably live in other files I still need to look at. I also need to search for any remaining use of `ldb` or the old method name, such as other executor paths, async variants, or the exception's own constructor. Any one missed reference would break the build, so the compiler will catch most of them. Reflection or string-based lookups would not be caught and still need a check.

Since behaviour shouldn't move, the tests should pin the existing contract rather than anything new. Across several batches with a batch size smaller than the source, each batch's `StartIndex` and `EndIndex` should match the expected bounds, including a short final batch. A result table with fewer rows than expected should still raise `DbBulkOperationConcurrencyException` carrying the same source object. The builder should bind the correct value to each row and column, and DBNull values should bind as null.